When an order line's quantity is zero, the unit price on the order grid comes out of dividing the line total by that quantity. That division fails, or leaves an unusable value, and the form breaks. A zero quantity should leave the unit price at zero, so users can keep editing without errors.

The row recalculation fills TabloSiparis at satirindex with Tutar, KdvTutar, Kdv and KDVMuafiyet. It gets BirimFiyat by dividing tTutar by miktar. If the user clears or zeroes the quantity, miktar is 0 and the division blows up. That is probably a DivideByZeroException, given decimal amounts. It fires inside this handler-like block, before Kdv and KDVMuafiyet are set. I could reject a zero quantity earlier in the flow, but users may pass through zero while typing, and blocking them there is heavy-handed. So I guard only the division and write 0 as the unit price when miktar is zero.

The same pattern appears in other forms, which divide kdv or sonfiyat by miktar into column 5. They need the same guard so behaviour stays consistent. A test should set miktar to 0 and confirm BirimFiyat is 0 with the other columns still filled. It should also check that a nonzero quantity still gives tTutar / miktar.